Restoring weapon skins leaves some textures alive. A skin with no dump file, such as swap_orange, whose path is a folder, is skipped completely, so its texture is never destroyed. Restore should release every active skin's texture, whether or not there is material to put back.

The restore loop in WeaponSkinReplacer walks UniqueSkins(ActiveSkins). Today it continues when the skin is null, when DumpMaterial is null, or when File.Exists fails. That early continue also skips the texture destruction further down the loop body. For swap_orange, File.Exists on its folder path fails, so its texture leaks. I could move the destroy above the check, but it is simpler to let such skins go through the rest of the loop with an empty dump. For "", IndexOf('\n') returns -1, and the existing length check is meant to keep the substring length from going negative. Before relying on that, I still need to confirm that an empty dump writes nothing back. A null skin still continues.

Once restore really destroys these textures, the Procedural set in WeaponProceduralSkin can hold references to destroyed textures, which compare equal to null. Pruning those entries with RemoveWhere before each Add leaves the set holding only live textures once each Add is done. A test should check two things. First, restoring with swap_orange active destroys its texture and restores no material for it. Second, after a restore and a rebuild, Procedural contains no null entries.